The transaction helper in FenleRex.DordaTia.Utils has an opaque name, DradaVio, that says nothing about its job. Callers across the services are hard to read and search because of it. It should be known as TransactionHandler everywhere it is used, with behaviour left untouched.

Right now SaveAgentHierarchy builds a DradaVio instance and passes it a TransactionBody delegate. Inside, it reads RECORD_ID and runs the insert on the same OracleCommand, then calls ExecuteTransaction. The file also pulls in the nested TransactionBody delegate through a static using on DradaVio. The name DradaVio is unclear, and the comment above ExecuteTransaction mentions it by that name. I want to rename the class to TransactionHandler and keep its members, TransactionBody and ExecuteTransaction, as they are. That way each caller needs to change only the type name and nothing else.

This file needs three updates: the static using, the local declaration, and the comment. Other services that name the class fully qualified, or reach TransactionBody through it, need the same edit. I'll also rename locals called dradaVio for consistency. Some callers probably aren't found yet, so the compiler is the real check. A regression test should confirm that the agent hierarchy save still commits or rolls back as one unit.